Nations are identified by two competing numbering schemes. The country selection screen uses one set of nation values, while quest enemy logic compares the player's country against a differently named set. A country chosen on one screen may not match what other screens expect. Every screen should agree on a single set of nation values.

When an icon is clicked on the country-making screen, it pushes NationDetailState with (int)Const.Nation.Valentia, Vasconia or Ledonica as the payload. That state stores the value in Player.Country and picks which detail panel to show. MakingCharacter reads Player.Country against the same enum to choose flag icons. QuestMaster, however, compares Player.Country with Player.COUNTRY_ONIMASA and COUNTRY_URUKI, and also assigns COUNTRY_NONBIRI. Those three also decide which equipment set (1, 2 or 3) an enemy wears. Whether the two schemes give each nation the same number needs a look; any mismatch makes quests dress enemies in the wrong nation's gear.

Renumbering the enum to match the Player constants would still leave two names for one idea. So I will use one set of constants everywhere: the icon payloads, the detail-panel branches, the character flags and the quest branches. Onimasa maps to Vasconia and sets 1, and Uruki maps to Valentia and sets 2. The payload is still read back as an int, so passing plain int constants keeps that path unchanged. Any remaining users of Const.Nation or the Player constants probably need the same treatment.

A test should pin the mapping down. A Vasconia player should face set 2 or 3, while a helper should wear set 1, the player's own. A Ledonica player should face set 1 when rnd is 1.